The XML input code for this part of the file reader is hard to follow because its helpers have opaque names, such as the one that reads user attributes and the one that skips unknown elements. Give them descriptive names across the reader, without changing how any file is read.

In this loop, an element handled by the user-attributes branch replaces `con.UserAttributes` with the result of `_f4817_()`, but only when the element is not empty. A "text-display" element goes to `_f4815_(con, 8d, 8d)`, and any other element goes to `_f2b80_()`. Elsewhere in `XMLInOut`, a `_f4817_` overload that takes a component, a relation list and a designation mapping is becoming `Parse_Attributes`. So I rename this parameterless, value-returning call to `Parse_Attributes()` as well, keeping the overloads under one name. `_f2b80_` becomes `SkipElement()`, matching its new name in the other partial files. I leave `_f4815_` alone for now.

This file also imports `ValdeVan.FluidTools.Core`. I expect nothing here still needs it, so I drop the import, and the build will confirm that. Since this is a pure rename, behaviour must not change. A round-trip test should cover three cases: an empty user-attributes element leaves the existing attributes untouched, "text-display" is still parsed, and unknown elements are skipped without throwing the reader off its place.